Several helpers in the INVLite code carry needless temporaries. Some create objects that are thrown away at once, and some copy parameters into locals before passing them on. This clutters the code and briefly allocates objects, such as throwaway TextBox instances, that are never used. The helpers should read plainly and behave exactly as before.

In the decimal conversion helper, the null branch and the blank-string branch each declare a local decimal `a`, set it to `new decimal()`, and return it. Returning `new decimal()` directly does the same thing, since that value is zero either way. In `SetPrintFontSize`, `pFont` and `pFontSize` are copied into `fontName` and `size` only to be handed to `setCellFont`. Passing the parameters straight through removes the noise, and the calls to `SetFontBold` and `set_RowHeight` stay as they are.

The same pattern shows up elsewhere. In `txtDB_TextChanged` and `getDescText`, a `new TextBox()` is created and then overwritten by the cast of `sender`, so that control is probably just garbage. A `new ResultDosssEvent()` is likewise overwritten by the result of `Dosss_KeyDownEvent`, so declaring the variable without an initializer is enough. I'll tidy these in the same pass. None of these edits changes behaviour. A test would confirm that null and whitespace input still give zero, and that the print font, bold setting and row height are applied unchanged.